The quest code that turns on the radioactive zone no longer compiles: several named arguments in its object-spawn call no longer match the spawning method's parameter names. The build needs to succeed again, with the zone marker spawning exactly as it did before.

Today the zone is turned on with a call to worldState.ObjectManager.CreateAndSpawnObject using named arguments: formId, referenceid, rot, position, cell and classification, plus resourceId and scale. The position is the REFR record's position if DataService has one, otherwise RadZoneEnablePosition, and the result is flagged IsQuestItem. The FillAlias parameter elsewhere has been renamed, and probably some parameters of CreateAndSpawnObject were renamed along with it, so those labels no longer resolve. I still need to check the new signature to confirm which names changed.

Rather than guess the new names, I pass those arguments by position and keep resourceId and scale named, since those names still seem to be valid. C# allows a positional argument after a named one only if the named one is in its own slot, so resourceId has to stay second and scale fourth. The order has to match the signature exactly. Otherwise the default rotation or the literal 1 could bind to the wrong parameter without any error. A test should check that the spawned object gets RadZoneEnableRef, EnableMarkerBase, InteriorCell and classification 1. It should also check the position fallback and that IsQuestItem is true.